The channel edit dialog's code uses names that say the wrong thing. The PID and SID range checks split each value into two bytes, but the part taken with "% 256" is called the high byte and the part taken with "/ 256" is called the low byte. That is backwards, and anyone reading it to change the validation is misled. The temporary used when parsing the SID and PID text boxes also has an unclear name, `intTly`. I'd like these names to say what they hold. Validation and saving must behave exactly as they do now.

When the dialog saves a channel, it parses the SID, VPID, APID and PPID text boxes into one local, `intTly`. Each field of `m_Channel` is assigned only when `Int32.TryParse` succeeds, so a failed parse leaves the old value in place. Nobody can tell from the name `intTly` what it holds. In the validation routines, each value goes through `Convert.ToByte(value % 256)` and `Convert.ToByte(value / 256)` inside a try block. The catch rejects the entry when either conversion overflows. The results are stored in locals named `sidHigh`/`sidLow`, `vpidHigh`/`vpidLow`, `apidHigh`/`apidLow` and `ppidHigh`/`ppidLow`, but the one called High holds the remainder, which is the low byte. The labels are simply swapped.

The fix is to rename. `intTly` becomes `iValue`. In all four checks, the remainder is named Low and the quotient is named High. The code itself suggests a bigger rewrite: replace the byte conversions with an explicit comparison against the range, or pull the four near-identical blocks into one helper. I'm not doing that here. The comments next to these checks describe the current mechanism in detail, including how negative values fail, and this task is about names only. Any restructuring belongs in its own change, where a difference in behavior would be easy to spot.

Behavior cannot change, because the converted bytes are thrown away and only the exception matters. Swapping which local holds which result leaves the same two conversions running in the same expressions, so the same inputs overflow. The order of the two calls does not change, since the remainder is still converted first. The catch fires if either one fails, so the outcome is the same. The VPID check still sits under its condition, which makes it run for radio channels only when the VPID is 0 or more. I'm leaving that alone. The comment stating that a failed parse leaves the old value, while `AddNewChannel` stores 0, stays true after the rename.

All of these are locals, so nothing outside their methods refers to them. The companion changes in other files do similar cleanup. In the transponder's list-item code, `strLongitude` becomes `strSystem`, because it holds "DVB_S" or "DVB_S2" and not a longitude. In the FTP connection test, `FtpClient` becomes `ftpClient`, since it is a local and should follow local naming. I should still grep for any other `intTly` or `strLongitude` uses that deserve the same treatment.

Tests should pin down that validation is unchanged at the boundaries for each of SID, VPID, APID and PPID: 0 and 65535 pass, 65536 and -1 are rejected. A negative VPID on a radio channel should still behave as before. Saving should assign the parsed values, and a field whose text does not parse should keep its previous value.